The B2E layout's main menu has no entries for the shared company documents or the photos, and it has no way to search. The admin settings that are supposed to show or hide documents, photos and the employee finder on B2E do nothing in the menu. Employees should see the documents and photos entries when those settings say to show them. When the find-employee setting is on, they should get a search box in the menu. Typing in it should offer matching employees and menu pages. Picking a page opens its list, and picking an employee opens their summary.

The layout writes the main menu by hand. Home and personal information are always written. Scheduler, Organisation, SuggestionComplaint and Debit go through SectionItem, which takes the MenuItemModel from the session's view data and writes a List link with an icon and a localized tooltip only when Visible is true. Documents and photos are not in the view data at all. Their visibility lives in settings read through SettingsHelper.Instance, so today nothing in the menu reacts to ShowDocumentsOnB2E, ShowPhotosOnB2E or ShowFindEmployeeOnB2e.

I don't want to copy the markup of a section entry for two more items. SectionItem already builds exactly the icon, tooltip and text I need, and it only reads Visible from the model. So I'll split it. A new overload takes a plain bool, and the model overload becomes a thin wrapper that passes Visible == true, which keeps null handling the same for the existing sections. Documents, under "sharedDocsL" pointing at the CompanyDocument controller, and photos, under "photoL" pointing at Photo, then call the bool overload with the setting directly. I'll place them among the existing sections: documents after Organisation, photos after Debit. Both need the ObreVio.B2E.UI namespace for SettingsHelper.

The search box is written only when ShowFindEmployeeOnB2e is on. It is an input "searchboxL" with the localized placeholder EnterThePersonOrActionYouWantToSearch, plus a small kendoAutoComplete script. The script uses server filtering against Url.Action("SearchLookUp", "Search"), passes the typed text, shows TitleDisplay and needs at least two characters. On select, a hit that has a RedirectController navigates to that controller and action. A hit without one is taken to be an employee and opens showEmployeeSummaryWindow with its Id. The SearchLookUp action, its result shape and that JavaScript function still need a check on their side so the names line up.

One edge case is not in this file but breaks the feature. In the visibility enum, Show and DoNotShow are aliases of True and False. SettingsHelper probably compares a stored setting with the member's name. For an aliased value the name that comes back is not guaranteed to be Show or DoNotShow rather than True or False, so a stored "Show" would not reliably match. I'll give Show and DoNotShow their own values, 3 and 4. Any code that relies on Show equalling True needs a look.

The search script is built by string concatenation, so the URL from Url.Action goes inside single quotes. That is fine for a route path. The rest of the menu, including the notifications link, stays unchanged after the new block.

A test should sign in against the fake API with documents set to DoNotShow and photos set to Show. It should check that the menu has no "sharedDocsL", that following the "photoL" link renders a stored photo's caption, and that calling the search box's lookup URL with "Le" returns the employee as "Levent Kaya" plus the Leave page as a hit with RedirectController "Leave". Together that covers both setting paths, the rendered URL and the redirect field the select handler depends on.